The word-packet test's value-reader selector has a needless explicit conversion to double in the table-4 branch, which the other two branches don't have. It adds noise and may trigger a redundant-cast warning. The three readers should be written the same way, with unchanged behaviour.

In WordPacketReadsItsValuesAndSetsTheChangedFlag, the value selector is a nested conditional. It picks getWordValue for table 4, getDWordValue for table 5, and getFWordValue otherwise. Only the table-4 lambda casts its result to double. The inner conditional already has the type Func<int, double> because its table-5 operand is explicitly cast to that delegate type. The outer lambda is therefore converted to Func<int, double> as well. Its body's result, probably an integral word value, converts to double implicitly, so the cast changes nothing.

I'll drop only that cast. I'll keep the explicit Func<int, double> cast on the table-5 lambda, because it is what gives the nested conditional a delegate type, and removing it could stop the expression from compiling. The expected values, the flag lookup and the assertions stay as they are. The existing InlineData cases, including table 4, still pin down that each reader returns the alternating-sign values scaled by 1000, or by 1e10 for table 5, so no new test is needed.